In a circuit with several terminals, each cable's power and current depend on the order the terminals are processed, not on the loads the cable actually feeds. The voltage drop reported for a terminal reflects only one cable, not the whole path back to the source. Both should be correct.

Right now, for each circuit I keep a running Pd that adds each terminal's Pmax as I loop over them. While walking a terminal's cables upstream from findCavoByRecapito(terminale.num, terminale.pos), I set cavo.Pd to that running sum. A cable shared by two branches therefore ends up with whatever the sum was on the last visit. A branch cable close to the first terminal gets its own load, and one near a late terminal gets loads it never carries. Ib, Imax and calcPerdite all inherit that error. Also, dv = cavo.dv overwrites the value on each step, so it ends as a single cable's drop instead of the total along the path.

I'll compute cable loads before the main loop. I'll do one pass that zeroes Pd on every cable reachable upstream from each terminal, by following num1/pos1. Then a second pass adds the terminal's Pmax to each cable on its path. Each cable then carries the sum of the loads downstream of it, whatever the order. Both passes are needed because cables are shared: resetting inside the adding pass would erase earlier contributions. The main walk then only derives Ib from the stored Pd, and dv accumulates. I still need to check that dv is reset per terminal before the walk. I also need to confirm the while loop advances the same num1/pos1 way. A test should use a circuit with two terminals sharing a trunk. It should check that the trunk's Pd is the sum and each branch has only its own load, with the same result when the terminal order is swapped. It should also check that the terminal's dv is the sum of the cable drops.